The text export, which writes the selected images' metadata to a .txt file named after their folder and then opens it, only works when paths use backslashes. When the program runs on a system whose paths use a different separator, such as Mono on Linux, it fails to work out the folder and file name. The export then errors or writes to the wrong place, and each row lists full paths instead of bare file names. The export should behave the same on any platform, while Windows output stays exactly as it is now.

Form5 gets its output location by string surgery on a path. On the dialog branch it takes the first chosen file's full name and cuts it at the last "\" to get winfold2, the folder. It then cuts winfold2 at its own last "\" to get winfold3, the folder's name, and falls back to "3in1Image" when no separator remains. On the viewer branch it builds each selected path as dtvwDirectoryPath plus "\" plus the item text, appends a trailing "\" to the directory, and reuses the same trimming. The result is opened with FileOpen as winfold2 + "\" + winfold3 + ".txt", and each row prints the part of File.fullname after the last "\". Notepad is later launched on the same path.

Every one of those steps assumes the separator is a backslash. Where paths use "/", InStrRev(winfold, "\") returns 0. Mid is then called with a length of -1, which probably throws before any file is written. Even if it got further, the joined path would contain a literal backslash, and the per-row name would be the whole path. Other code in the project already runs under Mono, so this matters in practice.

I want to replace each hard-coded "\" in these searches and joins with IO.Path.DirectorySeparatorChar. On Windows that is exactly "\", so the produced file names, the drive-root fallback and the Trim behaviour stay byte-for-byte the same. I am choosing this over rewriting the logic with Path.GetDirectoryName, Path.GetFileName and Path.Combine, even though those are the obvious tools. Those helpers treat roots and trailing separators differently from this InStrRev-and-Mid code. Switching to them would quietly change which name a root folder gets and how the viewer branch's trailing separator is handled. A one-for-one substitution keeps the existing rules and only makes them platform-aware. Concatenating the Char with strings through + should still give string concatenation in VB, but I will check that dtvwDirectoryPath is typed as a String so the viewer-branch join cannot become numeric.

Now the edge cases. For C:\a.jpg, winfold2 is "C:", it has no separator, and the file becomes C:\3in1Image.txt as before. For /a.jpg on Unix, winfold2 is the empty string, InStrRev gives 0, and the output goes to /3in1Image.txt. That is the analogous result, though it may not be writable. A normal path like /home/u/Trip/a.jpg yields /home/u/Trip/Trip.txt. I am not handling AltDirectorySeparatorChar, because the dialog and the viewer hand back native separators. A backslash inside a Unix file name is just an ordinary character and no longer confuses the split.

The same backslash assumption sits in Form6's HTML export and Form3's Word export. Those handle folder names, joins, the thumbnail src and per-row file names in the same way, so they get the identical substitution and all three exports stay consistent. The explanatory comments that still use Windows examples remain accurate for Windows. Launching notepad.exe is a separate platform question that still needs a look on its own.

A test should pin down several things with both separator styles. On Windows, a file in C:\Photos\Trip must still produce C:\Photos\Trip\Trip.txt, and a drive-root file must still produce 3in1Image.txt. On a "/" system, a file in a nested folder must produce a .txt named after that folder inside it. On both, the viewer branch must derive the same name from dtvwDirectoryPath. Finally, each data row must begin with the bare file name rather than the full path.